The push token test forces a token refresh by calling a phone helper directly, not by going through the device the way a user would. It should trigger the refresh through the device command interface like the other UI tests do. That way the test covers the app's real path for refreshing the token.

Right now the test logs in with TestPhone.LoggedIn, throws away the device it returns, and calls Phone.RefreshToken() directly. It then waits until the stored token differs from the first one and checks that it matches the instance-id file. The direct call skips whatever the device layer does, so the test may not reflect how a refresh really reaches the app. Other tests in the suite drive the UI through device.Execute, for example tapping, typing, or "install com.whatsapp".

I'll keep the device from LoggedIn and send it a "token" command in place of the helper call. The device command handler probably needs to support "token", and it should route to the same refresh logic. That still needs a look. The rest of the test stays as it is. The WaitUntil on a changed token and the instance-id equality check pin down that the refresh happened and was persisted.